The first-person controller never works out whether the player is on the ground. Grounded is only a public field that starts true, and nothing ever updates it, even though a ground layer mask is already configured. Grounded should follow the ground under the player's feet, so that anything reading it reflects whether the player is actually standing on something.

Today FirstPersonController has a Grounded field set to true and a groundLayers mask that the level wiring fills with the Ground layer. Update never checks either of them, so Grounded stays true whether or not there is ground under the player. My plan is to recompute it every Update, right after the null-input guard, with a sphere overlap just below the transform. It uses groundLayers and ignores triggers, so trigger volumes on the ground layer don't count as ground. The offset (-0.14) and radius (0.5) become serialized fields, so they can be tuned per scene.

I'm using OverlapSphere and checking Length rather than relying on CharacterController.isGrounded. The overlap only looks at the chosen layers, and it doesn't depend on whether Move was called this frame. One catch is that OverlapSphere allocates a new array on every call; I could switch to CheckSphere if that becomes a concern. The header comment should also mention grounding. For a test, I'd stand the player on the apron and assert Grounded is true, then check that it goes false when nothing on the ground layers is under its feet.